In the shop screen's update method, the results of the Cancel and Sign On button updates go into locals named `flag` and `flag2`. These names make it hard to see which tap the exit logic reacts to. Readers should be able to tell at a glance which button each value belongs to, with no change in behaviour.

The update method calls `UpdateButton` on `CancelButton` and `SignOnButton` every frame and stores the results in `flag` and `flag2`. Only `flag` is read later. It is read inside the guard that requires `lerper.Value` to be 0, `Exiting` to be false and `ScreenTimer` to be greater than 1, and when it is true the guard starts the screen fade and sets `Exiting`. With generic names, someone maintaining this has to trace each assignment back to find out that the exit depends on the Cancel tap. I am renaming them to `cancelTapped` and `signOnTapped`. That is all.

I am keeping both `UpdateButton` calls exactly where they are and not dropping the unused sign-on result. The calls probably drive per-frame button state such as animation or press tracking, so removing or reordering them could change behaviour. Whether anything reads the sign-on value further down the method still needs a check before I call it dead. I will update every reference to `flag` in the method, including the condition under the guard. No new test is needed. Behaviour is unchanged: Cancel still exits only after the first second and once the lerp has settled.